When a report is rendered for a selected document, it shows only the metadata structure. The document's actual values never appear. The data-source registration call takes a name and a source object but ignores both, and it rebuilds data from the mapping root every time. Callers also loop over every child item, and each call wipes out the one before it. The report should instead receive the document's real data under the mapping root's name, registered once.

Right now SetDataSources clears DataStore, DataSources and the Dictionary. It then builds a MapTypeBindingList from oj.Root alone and registers it under oj.Root.Name. Both parameters are thrown away. The two render paths look like they register several sources: each loops over oj.Root.Items and calls SetDataSources once per child item, passing a list built from that item. Because every call clears the report first and then registers the same root-only list, the end state is a single source named after the root and built without any instance. Meanwhile both paths already build an mtb that carries the real instance, and then never use it. One path builds it from sourceDoc.RootMeta.Root and sourceDoc.Root.Instance, the other from documents[0].Root.MetaItem and documents[0].Root.Instance. That is why rendered reports show no document values.

I'll make SetDataSources do what its signature says: clear, call RegData(Sourcename, Source), then synchronize. The doc comment will describe that replace-everything behaviour honestly. I could keep the per-item loop and stop clearing, which would allow multiple sources. But the instance-backed list is the root, and existing report templates probably bind to the root's name. So each render path makes one call, SetDataSources(oj.Root.Name, mtb). A single source registered once also removes the pointless repeated clears.

Other callers of SetDataSources may rely on the old ignore-the-arguments behaviour, and I still need to check them. A test should render a report for a document with known values and check that the registered source is named oj.Root.Name, wraps the instance, and is the only one present.